The Bootstrap theme code in the CHM preview generator and in the theme logic still uses "template" wording for what is a theme. The field behind ThemeName is called _templateName. The theme stylesheet is called origTemplate, its destination chmPath, and the preview folder previewFile. This mixes up themes with the real HTML templates loaded from res\chm and makes the code harder to follow. Please rename these so they say what they hold. Behaviour must stay exactly the same: same files, same paths, same overwrite.

The preview generator works in a few steps. It takes a temp folder from GetAppTempDirectory("preview_chm") and copies Bootstrap into it. When ThemeName is not empty, it builds "<theme path>/<name lowercased>.min.css". If that file exists, it copies it over _support/css/bootstrap.min.css, overwriting what is there. The names are the problem. previewFile is a folder, _templateName holds a theme, and chmPath is just the copy target, also in the preview folder. So I'm renaming them to previewFolder, _themeName, themeFile and targetPath, and touching no logic.

CopyTheme in the design config logic has the same block with the same old names, so it gets the same renames. GetThemeList gets its own renames too, templates to themes and tmpTemplate to theme, which keeps the two places matching. In that file I'm also removing breadcrumpTemp, which is read and never used. It looks like a leftover, but dropping it also drops a file read, so I need to confirm nothing relied on that read happening. In the CHM generator, LoadTemplates has an unused tempPath. The help-id pair is built through throwaway locals u and t, and I can fold that into one line.

The property name ThemeName, the lowercasing, the ".min.css" suffix, the File.Exists guard and overwrite: true all stay as they are. An empty theme still keeps the default stylesheet. A test should set a ThemeName that exists and check that preview_chm/_support/css/bootstrap.min.css matches the theme file. With an empty or unknown name, the file should remain the default Bootstrap copy.